When the hub can't be reached, or the handshake with it fails, the framework-unavailable screen has no specific message for those reasons. It treats them the same as platform problems such as missing Bluetooth LE. Users should instead see a plain "could not connect" message, so they know the problem is the connection to the hub and not their phone.

The method switches on a FrameworkUnavailableReason and returns a string resource for each reason. It covers platform problems like NotBluetoothLE (missing_ble) and BluetoothNotAvailable. The connection and handshake reasons have no case of their own: the handshake command-set, serial-number and garbage-reply failures, rejection by the hub or by the client, ConnectionUnavailable, and Unknown. These probably fall through to whatever default the rest of the switch has, which may be a message that is misleading or too generic.

I'll group all of these under one case that returns could_not_connect. To the user they all mean the same thing, and having one string keeps the translations small. I'm putting Unknown in this group too, because an unclassified failure is most likely a connection issue. I still need to check that the could_not_connect resource exists in every locale. A test should pass each of these reasons in and check that it maps to could_not_connect, and should also confirm that the BLE and Bluetooth reasons still map to their own strings.